Two problems in this module's window. After a successful EEPROM write, periodic reading of the device stays switched off, so the displayed values stop refreshing until the window is reopened. Also, when the parity register has bit 16 set, the parity box shows "Mark", although that bit means odd parity. Both should behave correctly.

In the EEPROM write handler, the success branch shows the "Writing to EEPROM finished" message box and returns at once. The existing comment already says this return skips the later line that turns ReadingTimer back on. The simplest fix is to set ReadingTimer.Enabled to true just before that return. Moving the re-enable into a shared finally block would also work, but it would change the ordering on the failure path too, which I don't want to touch here. The timer comes back only after the user dismisses the box, which is fine.

In the status-update code, bit 1 of the low byte maps to "Even" and bit 16 maps to "Mark". Bit 16 is odd parity, so its text becomes "Odd". The precedence stays as it is: the bit-16 check is assigned after the "Even" check, so it still wins when both bits are set. A low byte of zero still gives "None", and a nonzero byte with neither bit still leaves the old text. I'll update the comment to say Odd. I should also check that "Odd" is one of the combo's items.

A test should write a value with only bit 16 set and expect "Odd". A second test should run a successful write and check that the timer is enabled again afterward.